Cards in the player's hand are laid out wrongly. On the right of centre they come out in reverse order, so the last card in the hand lands next to the middle instead of at the far edge. When the hand has an even number of cards, the first layout also differs from the one used after a card is played. With two cards, for example, they sit at ±375 instead of ±125. I want the hand to read left to right in hand order, evenly spaced around the holder, and to look the same on first deal and after any re-layout.

The hand holder places cards in two situations: when it instantiates the hand, and when it repositions instantiatedCards after a change. Each has an odd-count branch and an even-count branch, split into a left-of-centre loop and a right-of-centre loop. Every right-hand loop computes its offset from (Count - i). That value shrinks as i grows, so the card with the highest index sits closest to the centre and the right half comes out mirrored. With four cards, the repositioning gives offsets of -375, -125, 375, 125 rather than an ascending run.

The even-count left loop at instantiation has a second fault. It adds half a spread where it should subtract it: -((Count/2 - i)*cardSpread + cardSpread/2). With two cards and a spread of 250, card 0 lands at -375 when it should be at -125, and the right loop pushes card 1 out to +375. The repositioning left loop seems to already produce -375 and -125 for four cards, so the fresh layout and the re-layout disagree. The fix is to count outward from the centre index on the right, using (i - Count/2). For odd counts that gives plain multiples of the spread. For even counts it adds cardSpread/2, so the two centre cards straddle the middle by half a spread each. The even left loop then subtracts cardSpread/2. I am keeping the existing branch and loop structure rather than collapsing everything into one formula. That limits the change to the offset arithmetic, and the boundaries of each loop stay as they are.

For edge cases: an empty hand takes the even branch and creates nothing. A single card stays at the centre, because the odd right loop starts at index 1 and never runs. Count/2 is integer division, which matches how the loops already split the hand. I also need to update the comment in the even branch so it quotes -125 and +125 instead of the old ±375.

The existing test that drags a wall card and checks HandOffsets should expect -375, -125, 125, 375 for the four remaining cards. That pins down ascending order on the right and half-spread spacing for even counts. Ideally a test would also compare the initial layout with the repositioned one, for both an odd and an even count.